The editor throws a NullReferenceException when the view's Items collection contains a null entry, or an item whose Data is null, while it builds the list of enabled tags and later checks items against it. Such entries should simply be skipped so the editor keeps working.

Two loops over Items read item.Data.Tag with no guard. The first collects the tags enabled in the view, stripping '@' and trimming. The second compares each enable string, ignoring case, against the normalized tag to set itsOK. Both loops already skip empty tags through String.IsNullOrEmpty, but they dereference item and item.Data first. A null entry, or an item without Data, makes either loop throw. I will prepend item != null && item.Data != null to both conditions. C#'s short-circuit && stops evaluation before anything is dereferenced, and those entries fall through exactly like items with empty tags.

I could filter the nulls out of Items once, up front. That would mean touching how the collection is built, which I haven't traced. Guarding in place is local and keeps both loops consistent. Nothing else has to change. A test should put a null item and a null-Data item into Items and check that no exception is thrown. It should also check that the tag list and itsOK come out as if those entries were absent.